In the web service pages of the Ui.Ws namespace, every place that throws TotalDisplayDevedException first casts the page with (AwpxPageHandler) this. The cast adds noise to each error path, and it would hide a type mismatch until run time instead of at compile time. The throw sites should pass the page as it is, with the same messages and the same wrapped exceptions.

In this page, both catch blocks for Model.KuiWebServiceNotFoundException build a TotalDisplayDevedException from (AwpxPageHandler) this, a message from GetTextOrKey("error.label.webServiceNotFound", ...), a detail string naming the web service id, and the caught exception. A sibling page in the same namespace does the same in three places: an invalid bufferId FormatException, a not-found case, and a general Exception while getting metrics. The cast is probably left over from when the constructor took a narrower or different parameter type. It only works cleanly if the page already is an AwpxPageHandler, so it is redundant. Removing it is better than keeping it for documentation, because passing this lets the compiler check the type. If this ever stopped being assignable, the build would fail instead of an InvalidCastException being thrown while an error is already being handled.

I need to check that the exception's constructor accepts this page type as it stands, and that no other overload would be picked instead. I also need to look for remaining casts at other throw sites. No behaviour should change. A test should confirm that a missing web service still produces a TotalDisplayDevedException with the same text and the same inner exception.